The data-send function key dialog accepts OK without checking or saving anything, because its OnOk does nothing. The domain-level send-data dialog already handles these settings. The key dialog should load, validate and save the send-data settings the same way, so a key configured through it actually stores its settings.

SendDataKeyForm derives directly from HMIBaseForm. It overrides OnOk with an empty body, so pressing OK neither validates nor writes back anything. FunctionDomain.SendDataForm is probably already the form that edits and checks send-data settings. It takes the func in its constructor. I'll make the key form derive from SendDataForm and pass func through with base(func). Then I'll drop the empty OnOk so the inherited validation and save run. This seems better than copying that logic into the key form, where it would drift from the base.

The same problem exists in the SetCoil, PrintScreen and SwitchScreen key forms. They get the same treatment. OpenWinKeyForm has its own OnOk, so it calls base.OnOk first and returns if DialogResult is still None. I'm keeping the empty OnCancel, which still overrides whatever the base does there. I still need to check that SendDataKeyFunc can be passed where SendDataForm's constructor expects its func type. I also need to check that the two InitializeComponent calls don't clash: if the base builds its controls and the key form also does, the dialog could end up with duplicate controls. A test should confirm that OK with invalid input keeps the dialog open, and that valid input is written to the func.